When the test harness builds prefab templates, clients' pets and companions come out wrong. Prefabs named "nen…" are set up as full characters with their own AI. The two dogs get an animal-movement script. Bodyguards get nothing, not even a sound source. As a result, longer level1 runs where clients bring companions probably raise script exceptions that have nothing to do with the behaviour under test. These companions should be built as plain objects that carry their sound, so level tests can require that no errors occur.

Today the script lookup for a prefab treats "nen" like "chica" and "chico", so it gets IApersonaje. The switch also sends "perro1" and "perro2" to MovimientoAnimales. The template builder only adds AudioSource components when the prefab has at least one script. So a prefab with no scripts, such as "guardaespaldas", ends up with no audio at all. My reading is that these are companions of a client, moved and voiced by whoever owns them. Giving them an independent character AI or a movement script probably makes them run logic that expects a setup they lack. Whoever plays a bodyguard's sound would then find no AudioSource. I still need to confirm which script actually reads it.

I will keep the lookup honest and not invent scripts. I will drop "nen" from the character branch and drop the dog case, so all three kinds resolve to no scripts. The builder will then add the sound source for them explicitly, based on the name prefixes "perro", "nen" and "guardaespaldas". I considered giving them their own entry in the script table, but that would attach behaviour the game does not give them. With no IApersonaje or WC in their scripts, the existing count yields one AudioSource each. EnlazaHijos then has nothing to link. The "perro" prefix also covers any further dogs. "chica" and "chico" keep IApersonaje and their four sounds.

For tests, a level1 game left running long enough for clients with companions to spawn should finish with Escena.SinErrores() passing. That helper prints the stacks, so any leftover exception points straight at the failing script.